The model display screens talk to each other through global events, but the event identifiers are spread over several different naming schemes. The display model manager, the index UI, the knowledge UI, the knowledge model info and the environment controller each refer to what is logically the same event (activate the display, model changed, free-operation mode, switch left or right, layout toggles, hide the help image) under a different name. Nothing guarantees that a publisher and its listener agree. Wanted: one consistent set of display-model event identifiers used everywhere, so that every fire reaches its intended subscribers.

Right now the display model manager subscribes to and fires events through GlobalEventID: IndexModeDisplayUI for activation, IndexRemoveOneModel for removal, RefreshIndexDisplayModelNum after a removal or page change, and IntoFreeModeModelDes when entering or leaving free-operation mode. The index UI manager listens for activation under EventID.DisplayModelSwitch. The knowledge UI manager listens on GlobalEvent.Event.onKnowledgeModelChanged, while the knowledge model info fires GlobalEventID.IndexModeUpdatePages. The knowledge model manager uses integer casts of EventIdMapping values. Listeners and publishers for one concept therefore probably end up on different ids. Each enum is numbered on its own, so even a pair that happens to share a number would be a coincidence, not a contract.

I am moving every display-model event onto a single shared set of ids: activate, remove, change, freemode, last, next, layout_types, layout_toggle and hide_helpimg, together with a charinfo id for gold. I could add aliases in the old enums that map to each other, but that keeps four vocabularies alive, and the next person would have to know which one counts. One set of named ids makes a mismatch visible at the call site. In this file I also give the subscribe and unsubscribe calls explicit type arguments, bool for activation and DisplayModelInfo.Node for removal, matching how the other files already call it. That way the payload type is stated next to the id, and the subscribe and unsubscribe pairs stay identical.

The change id needs care. This manager fires it with a DisplayModelInfo node (the previous one after a removal, or CurModel when entering the index UI). The knowledge side fires and subscribes to it with a KnowledgeModelInfo.Node. I still need to check how GlobalEvent dispatches typed subscriptions, whether a listener typed for one node type is skipped, throws or gets a failed cast when the other type arrives. The two scenes are probably never loaded together, but I should confirm that. The removal id needs a check too: I have to find whoever fires the remove event and move it over, or OnModelRemove will never run. The knowledge UI's back button now fires activate with false. I need to make sure the display manager reacting to that during scene unload does no harm.

Apart from the files already touched, I need to search for any remaining uses of GlobalEventID, EventID, GlobalEvent.Event and EventIdMapping. Every remaining caller has to move over, and any enum that ends up unused can go. The Msg and Cal using directives in the knowledge model manager only served the old mapping and can be dropped.

A test should fire activate from the index UI path and check that the display manager's onDisplayModelActivate runs, and the other way round. It should fire freemode from entering and leaving free-operation mode and check that the environment controller and the knowledge UI both receive true and then false. It should check that next and last from the knowledge UI buttons reach the knowledge model manager. After the objects are destroyed, firing again should reach no handler, which shows that each unsubscribe matches its subscribe.